The treasure box page's clover display, showing the role's clovers and fragments, is refreshed by duplicated code in two places: page setup and the successful four-leaf synthesis response. Give the UI one place that updates these counts so both paths stay consistent.

Right now InitTreasureBoxPageData reads MainActorAttr from GameMainController and passes TreasureBoxToken and TreasureBoxTokenFragment to ExCurency.UpdataExChangeLeafPage. TreasureBoxController repeats the same two statements when a compound response comes back with SUCCEED, reaching into m_UIControl.ExCurency directly. If the way these counts are read or shown changes, both copies must be edited, and the controller knows more about the UI's internals than it needs to.

I'll add a public method on UI_TreasureBox that does the read-and-refresh. InitTreasureBoxPageData will call it first, before the player-creation block. The controller's success branch will call m_UIControl.UpdateLeafCounts() instead of touching ExCurency. I'm keeping the read of MainActorAttr inside the method rather than passing values in, so callers cannot hand it stale numbers. Behaviour should be identical. A check should confirm that after a successful synthesis, and on page init, the panel shows the current clover and fragment counts. Other callers of UpdataExChangeLeafPage probably exist and still need a look.